The "More" screen script in ObveZa.MonoBehaviour.More does not build: its WWW downloads fail to compile. Even when it builds, Init never loads the list. It should compile, fetch the list exactly once on first initialisation, and then download the list and icons.

Two things are wrong here. Inside namespace ObveZa.MonoBehaviour.More, the bare name WWW resolves to the sibling namespace ObveZa.MonoBehaviour.WWW rather than to Unity's class. That namespace probably exists because of the AssetBundle, Get and Json managers. So both `new WWW(url)` and `new WWW(icon)` fail. The same shadowing is why other classes across the project now spell out UnityEngine.MonoBehaviour, and why some add a GameObject alias.

The second problem is Init, which checks `if (isInit)` before setting the flag and calling GetMore. isInit probably starts false, so the body never runs and nothing is fetched. Negating the check makes the first call mark the object initialised and call GetMore, and later calls do nothing.

For WWW I could add a file-level alias, as other files do for GameObject. But only two call sites need it, so I'll write UnityEngine.WWW in full at each one. That keeps them unambiguous and adds nothing new at file scope.

A test should pin down two things. Calling Init twice triggers GetMore only once. The list request and the icon requests both go through Unity's WWW and reach their isDone handling.